On this catalogue screen, editing a row and picking a different parent type in the combo does not save the new type: only code, name and the extra value are updated. Saving a code that already exists shows the duplicate warning and then still says "Bạn đã cập nhật thành công !", which is misleading. Validation errors from an earlier attempt are not cleared the right way, and a failure while the form loads is silently swallowed. Edits should save the chosen type, the success message should appear only when a save really happens, and load errors should be reported to the user.

When the user saves an edit, both update branches call cls.CatalogueUpdate with TableName, the ID, code, name and other-value fields only. The form has a combo for the parent type (cmbCap), and GetValueFromUI presumably fills ValueID_loai_rl from it, but that value never reaches the database on update. So changing the type in edit mode looks accepted and is dropped. I'll pass FieldID_loai_rl and ValueID_loai_rl.ToString() to CatalogueUpdate in both branches. I still need a look at the class behind cls to confirm it takes this extra field/value pair, and to add it if it doesn't.

The success message sits after the add/edit branches and runs whenever no exception was thrown, and the comment above it even says so, including the case where a duplicate code stopped the save. The duplicate path leaves add or edit set, while a real save clears them, so I'll show the message only when both are false. That is cheaper and more reliable than threading a separate "saved" flag through each branch, since the flags already mark the outcome.

The validation routine calls ErrorProvider1.Dispose() before checking the fields. The intent, per the comments, is to wipe old errors so each check can set its own; disposing the provider is the wrong tool for that, and probably leaves it unusable for later SetError calls. Clear() does exactly what is meant. The load handler's empty catch hides real failures, so I'll report ex.Message through mdlMsg.Thongbao, the same way the other catch blocks do. The paint handler creates a LinearGradientBrush on every repaint and never releases it, so I'll dispose it after FillRectangle. A sibling catalogue form has the same Dispose/empty-catch/brush pattern and gets the same treatment alongside.

Tests should pin down that editing a row, changing cmbCap to another index and saving stores the new parent ID in the table, and that deleting afterwards still leaves the edited row with its new ID. The duplicate-code case should produce only the "đã tồn tại" message, with no success message after it, and the table should stay unchanged.